In the long-press role tip UI, the local variable holding the role interaction component in `OnClick_InteractionWithRole` and `OnSettingRoleInteraction` is named `componentIfExist`. That name is misleading, because the component is fetched or created, not just looked up. Rename it to something that says what it is, with no change in behaviour.

Both methods call `ExtendFunction.GetorAddComponent<InteractionWithRole>` on the `Group_InteractionWithRole` layout object and store the result in a local called `componentIfExist`. The name suggests a lookup that can come back empty, as if the value should be null-checked. The call is a get-or-add, so the result should always be there, and neither method checks it. One method calls `Interaction(m_cacheRole3DModel)` on it. The other calls `SetRole(GetRole())` and then uses `IsExistDialog()` to toggle `Click_Interaction`. A reader could wrongly think a null guard is missing.

I'll rename the local to `interaction` in both methods and update every use within each method body. The locals are scoped to their methods, so nothing else in the file needs to change. I'm keeping the rename separate from any shared helper for the repeated get-or-add call so this stays a plain rename. Behaviour doesn't change, so no new test is needed. A compile check plus a quick check that the talk button still shows only when the role has dialog is enough.